The contact list (and the search results list) misbehaves when scrolling back up. After loading a page above the current view, the bookkeeping for that page ends up wrong, so later scrolling can repeat or skip contacts. Resetting or rebuilding the list can also leave a stale top page behind, and the old panels are never released when the list is rebuilt. Scrolling should show every contact exactly once and not leak controls.

When panelMove loads a page above the view into slot 0, it records the start index correctly but also writes `start` into the end-index slot: `endIndexList[0] = start` in the contact list and `searchEndIndexList[0] = start` in the search list. Any later code that uses the end index of slot 0 to work out what comes next sees a one-item range. That is probably why scrolling back up gives wrong paging. The fix is to store `end`, which getContactPanel has already returned. I also notice that the places that set up slots 1 and 2 from index 0 never clear slot 0. That covers the two contact-list initialisers and the search initialiser. An old panel from an earlier scroll position can stay there and be treated as a real page above the start, so I set `panels[0]` and `searchPanels[0]` to null first.

In the rebuild loop over the three slots, each panel is removed from `panelList` but never disposed. The file already has `controlRelease`, so I call it on each old panel before its replacement is built, rather than writing new cleanup code. I still need to check that `controlRelease` accepts a null panel, since slot 0 can now be null. A test should scroll down, scroll back up past a boundary and down again in both modes. It should check that no contact is duplicated or skipped, and that rebuilding does not grow the control count.